When the directory pass runs in the per-model "follow the dat" mode, some files get encrypted and others decrypted, but the report only lists file paths. Nobody can tell which direction was applied to each file. The report should say, for every processed file in that mode, whether it was encrypted or decrypted.

AutoAddFilesRef walks the directory up to iMaxLevel levels. For each model file it works out bEnc. It skips the file if bHasEnced already matches bEnc. Otherwise it calls EncOneFile or DecOneFile, appends the full path plus a newline to sInfo, and increments iCount. When bEncry drives the whole run, every listed file went the same way, so a bare path is enough. With bOnlyDat, bEnc is decided per model from its dat, so one run can mix both directions and the plain path list loses that.

I'll prefix each line with "加密 " or "解密 " based on bEnc, only when bOnlyDat is set. The non-dat output stays exactly as it is for any caller that reads it. Skipped files are still not listed, and iCount is unchanged. The doc comment above the method should mention the label too. A test should run bOnlyDat over a mix of models and check that each line carries the correct prefix, and that bOnlyDat false still gives plain paths.